After tapping the charge button in the charge-add screen, the box counter and percentage labels do not refresh straight away. They only show the new values once some time has passed. Tests must insert a wait before reading the screen, and players see a stale count for a moment. The count and percentage should update in the same step as the click, so that an immediate read shows the new state.

The later test in the charge-add flow reads back the on-screen boxes with "show" after clicks at 900 320. The later test has to run "wait 0.1" before "box 0 at" and "box 5 at" appear. That means the label text is probably being refreshed in a per-frame or timed update rather than when the click is handled, so right after the click the guiText still holds the old value. The fix I want is to refresh the number and percentage labels directly inside the click handler, and also when the screen opens, so that "box 0" and "box 0%" are correct before any frame runs. A periodic update would not give that. I need to find where the script currently recomputes these labels and make sure both the initial setup and every click go through the same refresh.

For tests, I drop the waits from the existing case. In the first flow, two clicks followed by an immediate "show" should give "box 2 at" and "box 40% at", and the stored prefs should stay unchanged until the confirm click at 900 790. The six-click case has to show 5 and 100%, so the count should probably stop at its maximum and not go past it. I should check that the clamp happens before the label is refreshed.